A project whose PDP_Config.xml has ICCP servers without an ICCPServerData element cannot be opened cleanly. Building the communication tree dereferences the missing data and throws, so the servers never appear in the tree. Such a project should open, and every ICCP server should be listed by name, just as when the data element is present.

While the communication tree is built, each ICCP server gets two leaves: one for its server objects and one for Groupindication, the event objects. After each leaf, the code counts entries into ccbbcounter. Both counting checks test server.ICCPServerData.ICCPServerObjects and ICCPServerEventObjects against null, but never ICCPServerData itself. When the XML has no ICCPServerData, the deserialized property is probably null and the tree build throws a NullReferenceException. I am adding a null check on ICCPServerData ahead of each collection check. The leaves are added either way, so a server without data still shows up in the tree and just adds nothing to the count. I am not creating an empty ICCPServerData during load, because other code may tell "absent" apart from "empty", and that needs a look first.

The project service walks o_ICCP.ICCPServerData the same way, so it needs the same guard. A test should save a project with two ICCP servers, strip every ICCPServerData element from the XML, and reopen the project. It should then check that the server names under the ICCP node of the communication tree match Data.iccp.ICCPServer in order.